When the maxRetriesDatabaseAccess setting is missing from AppSettings, offline database access gets zero retries instead of the intended default of 8. Also, an offline client log that is already stored, such as a replayed log that fails again, gets inserted a second time. Missing config should keep the default, and re-saving a log should not duplicate it.

The constructor reads the retry count with GetValue<int> on "AppSettings:maxRetriesDatabaseAccess". That call yields 0 when the key is absent, so it silently replaces the field's default of 8, and the retry helper then runs with no retries. The comment even says so. I will use the GetValue overload that takes a default and pass the field's current value, so a present setting still wins and an absent one keeps 8. A check for zero afterwards would also work, but it would wrongly override an explicit 0 that someone sets on purpose.

When a log is saved, Insert is called on the "client_logs" collection. A log replayed from that collection that fails again comes back with its id already set, so a second insert probably either fails on the duplicate id or stores a duplicate. Upsert updates the stored entry instead. The existing Created stamp only fills an empty value, so a replayed log keeps its original time. Tests should cover three things: the default of 8 when the key is absent, the configured value when it is present, and a log saved twice ending up as one entry.